The stone door spins too fast as it slides open or closed, so it looks like it skids instead of rolling. Its turn per frame should match the distance it moves for its radius (radio), with no slipping, in both directions.

When open, the controller moves the door along x by timeAux each frame and rotates it about z. The angle is written as timeAux * 360f / 2f * radio * Mathf.PI. Because of operator precedence this evaluates to timeAux·180·radio·π, not timeAux·360 divided by the circumference. So the angle grows with the radius when it should shrink with it. For radio 0.5 and a step of 0.01 the door turns about 2.8 degrees, while rolling distance 0.01 on that radius needs only about 1.15 degrees. The closing branch has the same expression with the opposite sign, and the comment repeats the mistake.

The fix is to group the denominator as (2f * radio * Mathf.PI) in both branches, so degrees per frame equal distance / circumference × 360. I also need to correct the comment and its worked example. A radio of zero would now divide by zero, so it is probably worth checking how that field is set. A test should fix radio and step, then assert that one frame rotates by step·360/(2πr). It should also check that opening followed by closing over the same number of frames returns the door to its starting rotation.